The guide-step API has misspelled public names. The completion event on IGuide and GuideBase is called OnGuidFinished, and the group-closing flag is called IsEndNut, with a backing field isEndGroupNut. Anyone writing a new guide step or subscribing to completion runs into these names, and the names hide what the members do. Please rename them to OnGuideFinished and IsEndNode. Every step class, the manager and the tests should still compile and behave the same.

Right now IGuide declares an event OnGuidFinished of type GuideBase.FinishedHandler and a bool property IsEndNut. GuideBase implements them. Finished raises the event with true when it has subscribers, and IsEndNut reads and writes a private field isEndGroupNut. The names look like typos for "Guide" and "Node". "Nut" in particular tells a reader nothing, although the doc comment says the flag marks a step whose completion finishes its whole group. The fix is a plain rename: OnGuideFinished for the event, IsEndNode for the property, and isEndGroupNode for the field. The doc comments that mention the event name get updated too.

I could keep the old names as obsolete forwarding members for a while. This is a small game codebase whose step classes live in the same project, though, so a clean rename is simpler than keeping two spellings around. Because these are interface members, every implementer and caller has to move in the same step. That means the step constructors that set IsEndNut to true for groups 1 through 5 and the GuideManager check that calls FinishGuideGroup. It also covers the comment next to that check and the test that subscribes to the event on GuidStep15AutoPassInfo. Other steps and any UI code that hooks the event probably reference these names as well, so a project-wide search is needed. Step classes named GuidStep… share the typo, but renaming classes is out of scope here.

Behaviour must not change. The existing step test should still see the event fire with manual set to true. Steps flagged as end nodes should still close their group through the manager, and all other steps should still not close theirs.